The UI test harness can only run code on the UI thread and wait for it to finish. That leaves no way to test anything behind a modal dialog, such as Extras > Channel assignment, whose Load reads the interpreters. Tests need to open a modal dialog, get hold of it, drive it, and reach the program's default form instances, so that the decoders can be checked end to end.

Right now the test Program module marshals work to the UI thread through Window.Invoke, and Capture clicks a button through Run. Invoke blocks until the delegate returns. PerformClick on a menu item that calls ShowDialog does not return until the dialog closes, so the test thread would hang. I want a fire-and-forget helper that calls Start and then Window.BeginInvoke. I also need a polling helper that waits for the dialog to show up. It asks Application.OpenForms on the UI thread, through Run, for the first visible form of type T, and sleeps 50 ms between tries for up to 200 tries. If the form never appears it fails with the type name instead of hanging.

Interpreter tests also need frmConfigCh.restartInterpreter, which is reached through the My.Forms default instances. I expose Global.LA.My.MyProject.Forms through a small function. Default instances are probably bound to the thread that touches them first, so the doc comment says to use it only inside Run. A test should open and cancel frmAssignment2 and check that the interpreter names and parameters were read.